The HTML optimizer in modHtmOptimize normalizes line breaks written as "<br " or "<br/>" to "<br />". A bare "<br>" is not recognized and is handled like some other tag, so that line break is not written out as "<br />". Every spelling of a line break should come out as "<br />", so that the optimized HTML keeps its line breaks.

In modHtmOptimize, the tag-dispatch chain checks vLabl with case-insensitive StartsWith. For a line break it matches "<br " (a tag with attributes or a space before the slash) and "<br/>", and appends "<br />" to cHtmOptm. A plain "<br>" starts with neither prefix. "<br " requires a space after "br", and "<br/>" requires a slash. So it falls through to the later branches and is not written out as "<br />". That is probably the most common spelling in real HTML. The fix is a third StartsWith alternative for "<br>" in the same condition.

I could instead test for "<br" followed by anything that is not a letter. But a single prefix check for "<br" would also catch custom tags whose names begin with "br". The explicit list of three prefixes stays narrow. The comparison is case-insensitive, so "<BR>" is covered too. A test should feed "<br>", "<BR>", "<br/>" and "<br />" and expect "<br />" for each.